Female player characters pick the wrong model. When the asset folder has both a race-and-class model, such as player_demon_mage, and the general player_female model, a female demon mage gets the generic female figure while the male gets the demon mage one. The model made for a race and class should come before the gender fallback for both genders, with player_female used only when no race-and-class model exists. The character preview also re-applies a figure's look whenever hair or tone changes, and the race scaling must not build up over those repeated calls.

PlayerKeys in ModelLibrary yields candidate asset keys in probe order. For a female player it yields "Models/player_female" first, then "Models/player_{race}_{class}", then "Models/player_{class}", and last "Models/player". The existing comment says this on purpose: the female key is probed before the race-and-class key. So as soon as a player_female prefab exists, every female player gets it, whatever her race and class, and the more specific art is never reached. That is backwards next to how Prefab resolves mobs and NPCs in the same test: the most specific key comes first, mob_undead before generic, npc_anvil before npc_female.

The fix is to move the female key to just after the race-and-class key, still ahead of the class-only and bare player keys, and to update the comment. I could have dropped the female key, or put it after player_{class}, but then a female character with no race-and-class model would get a class model instead of the female fallback. Putting it directly after the most specific key keeps it as the first fallback. Males are unaffected, because the key is only yielded when the gender is Female.

In the resolution test I add player_female.prefab to the temp Models folder and ask for a female demon mage next to the male one. It should pin that both resolve to player_demon_mage. The fake folder has no player_female_demon-style key to confuse things, so the result shows the ordering directly. I also want a test for CharacterLook.Apply. The preview calls it again when hair and tone change, so I call it twice on one GameObject for a female elf with different trailing arguments. Then I assert localScale is exactly (0.9, 1.1, 0.9), so the race scale is set, not multiplied. I still need to check whether Apply already assigns the scale outright or compounds it.